When the application works offline (editing or viewing settings with no sensor connected), the settings list leaves out rows for receiver-side functions. These include load switch count, PSDI, teach-in, reset input split time, reduced resolution and designed beam out. The list depends on the last sensor mode and on which channels were flagged as receivers, and neither means anything offline. Offline users should see the full set of functions for every channel, as they do in NORMAL mode. Otherwise they cannot review or check a complete configuration.

Each block that lists receiver-side functions is gated on one condition: either DclAppInfo.DeSensorMode equals ESensorMode.NORMAL, or DclIFU.IsReceiver[DiChannel] is true. That gate makes sense online. When a connected emitter is in a setting mode, the functions that belong to the receiver are skipped for it. The same gate guards several places: the first AddLoadSwitchCntList call, the group with AddPSDI and AddTeachIn, AddResetInputSpiltTime, the group with AddReducedResolutionList and AddDesignedBeamOutList, and the later AddLoadSwitchCntList call.

Offline, neither input reflects a real device. DeSensorMode can still hold whatever mode was last in effect, and IsReceiver can still hold stale or default flags for each channel. If the mode is not NORMAL and a channel is not flagged as a receiver, its rows silently disappear from the list. Nothing about an offline settings file justifies hiding them, so the list ends up incomplete for no visible reason.

I can see two other fixes the code seems to invite. One is to force DeSensorMode to NORMAL when going offline. The other is to set every IsReceiver entry to true. Both change shared state that other code probably reads for its own purposes, and I would have to check every consumer to know what else shifts. I prefer to state the intent directly at each gate by adding DclAppInfo.IsOffline as a leading alternative in the condition. That reads plainly and leaves the online behaviour exactly as it is. Because IsOffline comes first and the operator is ||, IsReceiver is not read at all when offline. That is fine here, since its value would not matter anyway.

This rule cannot live only in this file. In the power-on-time helpers, AddPowerOnTimeList uses the same NORMAL-or-receiver test, and AddPowerOnTimeListEmt uses NORMAL-or-emitter. Both need the offline alternative. So does the text summary that writes a form and serial block for each channel under the receiver and emitter headings. Otherwise the list and the summary would disagree about which channels appear. The guards in this file that test other things, such as the external test block or whatever decides DstrChannel, do not depend on the sensor mode and stay untouched. I will also update the comment above the first gate so it mentions the offline case.

With more rows possibly showing offline, the dialog that displays this list should present it as readable columns: channel, function, parameter and value. Its OK button should also follow the view model for visibility and enablement, so that showing every row offline does not turn into an offer to write to a device. That belongs in the dialog, not in this builder.

A test should set IsOffline true, set DeSensorMode to something other than NORMAL, and set IsReceiver to false for a channel. It should then check that every function from the gated blocks appears for that channel, including the power-on-time rows. A second case, online with the same mode and flags, should confirm that those rows are still skipped. NORMAL mode online should keep producing the full list, as it does now.